The menu tests leave two behaviours unchecked. First, picking a mode should write that mode's own name to its LED line; for story mode this is "ストーリー" on the first line. Second, from free run's train select screen a player can open the key configuration, rebind the A button, save and close. Today nothing pins that this flow works, that the binding reaches the saved key file, or that the train select hints come back after closing. Both need coverage so regressions surface.

The existing menu tests drive the game through the Menu script prefix and scan screen dumps with Seq. They cover the stage message window and the quit question on IsEndWnd/MsgLabel, but they never look at the mLED labels. I can add one assertion to the existing top-menu test: the sequence for mLED/LEDLabel0 is exactly "ストーリー". An exact sequence also catches the line being written twice or with the wrong text. The key config screen is covered elsewhere, with labels like "X反転 ON" and the ABtnLabel sequence "Z", "Pad0 A". But no test reaches it from the train select's KeyBtn, and that path is the one players actually use during free run.

For the new test I script the whole flow through the real input path. I move right twice, confirm with Return, confirm the book, wait for the train select, click mPlayMsg/KeyBtn, click ABtn, press Z, then click SaveBtn and CloseBtn. Driving real input tests the wiring between screens, not just single components. I check four things. The mLED/LEDLabel2 sequence goes "フリーラン" then "ステージ選択". The info message reads "キー設定を保存しました". Keyconfig.dat holds KeyCode.Z at the offset Int reads, which is offset 4. I believe that slot belongs to the A button, but I should confirm the file layout.

Closing is the subtle edge. The final screen dump must not contain mKeyConfigUI. The train select's hints must be back, so mPlayMsg/TextList3 shows "色変更" again; a close that leaves stale or empty hints would fail this check. The waits are generous, 300 frames before clicking KeyBtn, so the train select has time to settle. Both tests also check that g.Err has no exception.